In the GPS readings dialog, entering a non-numeric, zero, negative or huge value in the number-of-readings box and pressing Take Readings breaks the dialog. It should instead report "Invalid number of readings." in the status text and an error message, and let the user correct the value.

Right now the handler sets m_is_taking_readings to true and disables TakeReadings_button before it parses NumberOfReadings_edit.Text with Convert.ToInt32. Bad text throws a FormatException or OverflowException after the flag is already set. That probably leaves Cancel only queuing a stop and the button greyed out. A value of zero or less either creates an empty GPSReading array or throws when the array is sized. So I move the parse ahead of the state change. The two exceptions turn the count into 0, and one check for num_readings <= 0 covers every bad case with a single message. I set ReadingStatus_text and call ReportErrors.Show, then return before any state is touched.

I use try/catch rather than Int32.TryParse so the code stays close to the existing Convert call. Empty text goes down the same exception path.

A test should check four inputs: "abc", "0", "-3" and a value past Int32. For each, the message should appear, the button should stay enabled and the flag should stay false. A valid count should still start readings.